The main scenario runs its goals silently: nothing from Bob comes between digging and building the kitchen, and finishing the last goal shows no end-of-scenario popup. Bob's dialogue text has to exist under every language the Dialogue System uses, exactly like the item texts do. Saving, loading and the main menu's Continue should also work from the settings the host builds.

Right now `Item` carries its own inline list of twelve language codes, from "pl" to "ptbr", and writes one field per code. The dialogue I'm adding after the first task needs every entry's text under those same codes. A second copy of the list could drift from the first, so I'm pulling it into a single static `Languages` array that both `Item` and the new dialogue builder loop over. `Item` itself behaves exactly as before.

In the settings built for `HellSettings`, I'm dropping the line that forced `getGameTypeFromThis` to false, along with its comment claiming the game scene reads scenario, difficulty and tutorial from PlayerPrefs. That assignment probably fights the new save/load flow, which is driven from the pause menu and Continue. I still need to check what value the field then takes and whether the game scene still picks the intended scenario on a fresh new game.

`loadSavesFromPrefs` stays false. I'm expanding its comment to say that Continue and the architect mode's last save read only the savesData.json list.

Tests should cover three things:
- A game saved in a pause-menu slot comes back with the same map, resources, sinners, constructions and research, whether loaded from the pause menu or through Continue.
- After the dig goal, Bob's dialogue appears and can be answered.
- Completing the suffering goal shows the end popup.